The mall cart test only puts one good in the cart and only walks the happy path where the purchase goes through. It never checks the prices the cart shows. It never checks what happens when the player cannot afford the cart. It also never checks how a cart with more than one item is written into the buy request. I want the test to cover all three: the per-item and total prices, the refusal when money is short with nothing sent, and a correct multi-item purchase. Regressions in pricing or payment checks would otherwise slip through unnoticed.

Today the cart test adds good 10101 and opens the cart. It presses pay, confirms `Goods_SurePaying`, and reads the `GameMsg_C2S_MallBuy` request. It asserts a leading zero byte, an item count of 1, the good id and the `Pay_Type.GlodCoin` byte, and nothing after that. It then replies with message 4877 and checks that the `Goods_Pay_Closed` tip appears. The cart's displayed prices are never looked at, and the balance the client holds is never set, so the affordability branch is untested. I'm only changing the test; the cart code itself stays as it is.

I'll add a second good, 10201, before opening the cart. I'll collect the `CartUnit` children and read each one's `actualPrice` label through the existing `Field` helper. Both should read "100", and the cart's `totalActPrice` should read "200". I trim the text because label formatting may add whitespace. Two items also make the request's count meaningful, since it must now be 2.

For the shortfall case I feed `GameMsg_S2C_RefreshMoney` with 150 and `GameMsg_S2C_RefreshPt` with 0. I use the real server messages rather than poking client state, so the path matches the game. 150 is below the 200 total. After pay and the confirm press, `TipsBoxControl.LastTips` should be `Goods_AskForCharge`. Declining that box with `OnClickNo` must leave the server request count at `nFrom`. I record `nFrom` before the balance refresh so that any request made during the refused attempt would show up. Then I refresh to 5000 money and 300 points and repeat. This time `Goods_SurePaying` must come up before the press, and the buy request must go out.

In the request I keep the existing checks, change the count to 2, and read one step further into the first entry. After the pay-type byte comes a zero byte and then the uint 100, which is probably that item's price. I only assert the first entry's fields, and the second entry's layout stays unchecked for now. The existing 4877 reply check at the end stays unchanged. I'll rename the test to describe what it now covers: prices, refusal, and the gold purchase.